Test mails built by the shared test helper carry no item identity, so the mail path (MIME header page, attachments) probably stops early instead of producing a PDF. Tests need a test mail that the writer treats like a real one, down to its mailbox reader.

Right now MailParams builds a Mail with only the EML path, the subject and the attachments read through MailManipulator. m_objMail_ID stays null. The new MIME-view test runs a mail through AddItem and expects one success with a header page. I infer that the mail branch in the writer reads the reader ID through m_objMail_ID.m_objFolderID.m_objMailboxId.m_strReaderID, and that this chain fails on a null link. I still need to confirm that call site.

I'd rather fill in the whole ItemID, FolderID and MailboxID chain in the helper than add null checks to production code. Real mails always carry this identity, and guarding it would only hide a bad fixture. A fixed string like "reader-1" is enough, because nothing should depend on its value. The tests should pin down that a mail from MailParams gives exactly one success and that its PDF has the header page with From, Subject and Message-Id.